The codebase carries small bits of redundant code: unused locals, pointless casts, and repeated component lookups. One example is the area button, which fetches its own Button component a second time when it works out whether it can be clicked. This noise should go, so the logic reads clearly and behaviour stays unchanged.

In AreaButton, the interactability check already holds the Button from GetComponent in a local, yet it calls GetComponent<Button>() on that Button again just to read interactable. That second lookup returns the same component, so it is pure overhead and clutter. I'll read interactable straight from the local. The conjunction with cost against GetTotalIdle() and the colonize, unique and upgrade guards stays exactly as it is. It is still a self-AND, so once the button goes non-interactable this method by itself never turns it back on. I'm not changing that here.

The same cleanup goes through the area classes. The SelectPartyPanel results are kept in unused "pode" locals, so I'll drop those locals. The (float) cast in MallArea and the (int) casts in ForestArea's banana harvest are redundant, probably because the operands already have those types. That needs confirming so the integer-division comment stays true. A test should confirm button interactability and harvest amounts don't change.